The mouse and joystick camera sensitivities are saved but not restored on the next launch. After a restart, the statics keep their defaults and the settings panel's two sensitivity bars don't show the saved values. Both should come back and be displayed, just as the music and effect volumes already are.

Today the SoundAndMusicManager, in its loading branch, reads only 背景音量 and 效果音量 from PlayerPrefs into 背景音Volume and 效果音Volume. In the 管理者 branch it sets the scrollbar's value by the parent's name, but only for 背景音 and 特效音. The 滑鼠靈敏度 and 搖桿靈敏度 prefs get written, yet nothing reads them back into 靈敏度_Mouse and 靈敏度_JoyStick. So after a restart they keep whatever the statics default to, and the 滑鼠 and 搖桿 bars never reflect them. The fix follows the existing pattern: read the two prefs next to the volumes, and add two more parent-name checks. I'm keeping that scheme instead of adding a separate component because the four bars already share this script and its setters.

One edge case is first-run initialisation. NetWorkManager_Custom writes 1 to both sensitivity prefs. It should also set the statics to 1, so a first run shows 1 on all four bars and not the statics' defaults. A test should save 0.3 and 0.7 and reset the statics. It should then reload scene 0, check that the statics read back 0.3 and 0.7, and check that the 滑鼠 and 搖桿 scrollbars show those values.